Several windows, the main screen among them, expect shared helpers on Util that do not exist yet, so the game cannot show these values. Three things are needed. First, a way to reject a typed name that is too short or holds anything other than letters, digits, spaces and underscores. Second, second counts shown as hh:mm:ss, with a day count in front when the span passes a day. Third, large amounts shortened with K, M or B and cut to a given number of decimals, never rounded up. The main HUD should then show the food amount as "5K".

Util currently has only small helpers, such as GetHourTime and the asset path functions. It has nothing for checking names, formatting durations or shortening amounts, even though the views probably call such helpers by name. I still need to confirm the call sites and their argument types. The start test's expectation that food_label reads "5K" pins down at least the amount formatting. I am putting these helpers on Util as plain static functions, the time and amount formatters next to GetHourTime, because that is where the callers look. Spreading the logic into each view would be the wrong move.

For the name check, a null or empty name, or one whose trimmed length is under min_len, returns name_short_err. Any character that is not a letter, a digit, a space or '_' returns name_sp_char_err. Otherwise the check returns none. I still need to confirm that these values exist in EnumErrType. char.IsLetterOrDigit also accepts non-Latin letters, which I think is right for player names. Both time formatters treat negative input as zero. SecToHMS lets hours run past 24. SecToString moves whole days into a "2d " prefix and wraps the hours below 24.

For amounts, I divide by 1000 while the absolute value is at least 1000, stopping at B. Values under 1000 are returned exactly as written. Otherwise I scale, truncate and divide back, then format with InvariantCulture so the decimal point does not change with locale. The '#' placeholders drop trailing zeros, so 5000 gives "5K". Truncation goes toward zero, which keeps negative amounts symmetric. Floating-point error could cut a value one step low after scaling. Tests should cover 999, 1000, 12345 with one decimal ("12.3K"), 1999 cutting to "1.9K", zero decimals, and a negative value. For durations, 86399 against 86400 and negative input. For names, empty input, an input that only meets the length before it is trimmed, an underscore and a symbol.